The UI test harness fails at random under Mono. Each test runs the program's Main on a UI thread of its own, and across a run of tests WinForms sometimes breaks in ways that have nothing to do with the test. Modal dialogs that a test closes are also sometimes left open, so the test hangs until it times out. The window lookup can throw too, when the UI thread changes the open-forms list while the test is reading it. The suite needs to pass the same way every time under Mono, without changing what the tests check.

Right now the App constructor creates a new STA background thread for each test and runs mainProgram.Main on it. Exit clicks "Exit" and then joins that thread for up to 20000 ms. Dispose starts a helper thread that calls Exit when the UI thread is still alive. Under Mono, starting a new UI thread for each run seems to leave WinForms in a bad state, and later runs fail inside WinForms at random. I think Mono's WinForms keeps per-process driver state that it expects to stay with one thread. That is a guess, but it fits failures that only show up after several runs.

My fix is one shared UI thread for the whole process. It is a static STA background thread that takes Actions from a static BlockingCollection and runs them one after another. Each App adds an action that calls Main and sets a ManualResetEvent in a finally block, so every run has its own "ended" signal even though they share a thread. Parallel runs are not a worry, because the assembly already sets DisableTestParallelization. The other choice was to keep one thread per test and try to clean up Mono's state between runs. That depends on Mono internals and is more fragile than simply never switching threads.

With a shared thread, Thread.Join and IsAlive no longer say anything about a single run. Exit has to wait on ended.WaitOne(20000) instead, and Dispose has to check !ended.WaitOne(0) instead of thread.IsAlive. The finally block matters here. If Main throws, the event is still set, so Dispose does not hang on a run that has already died. If a Main never returns, the runs queued after it will wait forever behind it. The constructor's own Wait for the form should then fail that test, which is acceptable. Dispose already leaves a hanging window behind rather than hiding the test's own failure.

The second problem is modal dialogs. Mono seems to run queued Invoke calls while it is still mapping a window. A Close made at that moment goes unseen until another message arrives, so the dialog stays open. Checking IsHandleCreated is not enough, so Modal should also wait until the form has been shown. Form has no public property for that. I will read the non-public "shown_raised" field through reflection, which ties the harness to that field's name in Mono's Form. If the field is missing, GetField returns null and every Modal call throws. That is loud, which beats a silent hang, but it is worth knowing.

The third problem is Open, which enumerates Application.OpenForms from the test thread while the UI thread may be adding or removing forms. That can throw InvalidOperationException because the collection changed. Open is only ever called inside Wait's polling, so catching that exception and returning null just means "try again on the next poll". The real fix would be to marshal the read onto the UI thread. That needs a form to Invoke on, and there may not be one yet, so the retry is simpler.

To check the change, I will run the full UI suite several times in a row under Mono and confirm it passes every time. I also want a test that opens a modal dialog and closes it right away, to confirm it closes. Exit should still report "Main did not return" when Main really does hang, and Dispose should leave the next test able to start on the shared thread.